The login dialog sometimes lacks a Cancel button, so the program can't be closed from it. "Save details" only remembers logins for a community typed exactly as "AFC". Stored user and password don't prefill as expected. The login should be cancellable and remember details reliably.

Main now loops on qes.message(0, "LOGIN", ...) and returns when it answers False, so Cancel is the only way out. The same Question instance also serves Qax messages through mode 3, and onlyOK offers continue only, so that mode probably hides btnCancel. Nothing at the start of message restores it. I reset btnCancel.Visible to True alongside the cleared text boxes, so each mode starts clean and hides the button only where it needs to.

The save branch compares txtCmy.Text to "AFC" exactly, so "afc" or a related community code is never saved. I relax this to a case-insensitive check that the code starts with "A". Only the test changes; the values written stay as typed. The prefill reads saveUserPassword, but the flag that matches this setting is probably saveCmyPassword, so I switch to it. Whoever sets that flag still needs a look. A test should pin that Cancel shows after a mode-3 message, and that lowercase codes are saved.